The database file names "phones.db" and "phonesTemp.db" are typed as literals in several places: the unit-of-work factory, the caller name detector, the data update code and the Android startup copy. If one copy drifts, the app and the detector open different databases. Each name should be defined once and shared.

Right now CreateUnitOfWork puts "phones.db" in a local, builds the path with CreateDbPath and wraps it in a PhonesContext. CreateUnitOfWorkTempDb does the same with "phonesTemp.db". The comment above the first one says it has to match the detector's own database so both open one file. That only holds while AbstractCallerNameDetector, the update code and AssetFileHandler.CopyToPersonalFolder keep the same spelling. Nothing enforces it. I'll add shared constants, DbFileName and DbTempFileName, and pass them straight into CreateDbPath, which also drops the one-use locals. Every other literal use has to switch at the same time, or the duplication just moves somewhere else.

Behaviour shouldn't change. The constants keep the exact old strings, so existing installs still find their files. The detector builds its path with its own Path.Combine on MyDocuments instead of calling CreateDbPath. I still need to check that both resolve to the same folder. A test should assert the constant values and that CreateDbPath(DbFileName) equals the detector's path.